A pack made in the level editor with [Create new...] is missing from the pack list, and an empty pack seems to list one blank level. New packs should appear just before "[Create new...]", and only real levels should be listed, so the pack can be chosen, edited and played.

Right now, creating a pack makes its levels folder and an empty levelorder.txt, and nothing else. The pack list is probably built from packorder.txt, which never learns the new name, so the pack stays hidden. ListLevelPacks' sibling, ListPackLevels, reads levelorder.txt and splits it on commas. An empty file therefore gives one empty-string entry, and the same happens with a trailing or doubled comma. I'll split with StringSplitOptions.RemoveEmptyEntries so blank entries drop out.

For the pack list, I'll rewrite packorder.txt and replace "[Create new...]" with the new name, a comma, and the sentinel. That keeps the sentinel last, which the menu seems to depend on: picking the last entry opens the create dialog. Appending to the end of the file instead would put the pack after the sentinel. If the sentinel were ever missing, the Replace would silently add nothing, so that case is worth knowing about. The duplicate-name guard probably sits before this branch and still needs a look, so that a second "mine" gets "Level Pack already exists!" and is never inserted twice. The code that writes level names into levelorder.txt also needs a look, so that the first level doesn't leave a leading comma. Tests should pin down three things: the last two packs are the new one followed by "[Create new...]", the pack's levelorder.txt reads just "first", and a repeated create is rejected.